The aiming code in SurvivorRifle_Controller is hard to follow because its locals have opaque names such as vector, normalized, normalized2, flag, flag2, num, b, f and f2. Anyone tuning how the rifle survivor points its weapon has to trace each variable back to work out which is the flat direction, which feeds the pitch, and which boolean means "target on the right". The same problem shows up in the ranged-attack handler. I want these names to say what each value is, with the aiming and firing behaviour left exactly as it is today.

There are two aiming blocks. The first takes the normalized direction to CurrentTarget, makes a flat copy with y set to zero, and removes the sideways part so the pitch angle comes only from vertical tilt. It clamps both unsigned angles to 0–45, signs them (yaw positive to the right, pitch positive when the target is at or above), and writes them straight to aimPitchHash and aimYawHash. The second block aims from half the CharacterController height to a point 0.3 above the target. It gets the pitch direction with Quaternion.FromToRotation and applies the same sign logic. It multiplies yaw by 1.2 and clamps it to ±44.5 into normalizedYaw, clamps pitch to ±44.5, and moves the animator pitch toward a goal at 40 degrees per second.

All of this is carried by names that hide their meaning. A "normalized" and a "normalized2" are both normalized vectors, but only one is the flat heading; "flag" and "flag2" are sign decisions whose meaning sits in the condition a few lines later. The existing comments already explain the intent, but the variables themselves don't. I'll rename them to toTarget, flatDirection, pitchDirection, targetOnRight, targetAtOrAbove and rightSign. In the second block, b becomes clampedPitch and f and f2 both become currentPitch. In AE_OnRangedAttack, flag becomes shotAccepted, which matches the comment saying the flash and smoke only happen when the base class accepts the shot.

The code also suggests a bigger cleanup. The sign logic repeats in both blocks and could go into a shared helper, and the if/else that picks between 0 and the pitch goal could be collapsed. I'm not doing either here. The two blocks compute pitch differently (projection in one, rotation in the other) and clamp differently, so a shared helper could change results in ways that are hard to see in review. Changing the branch structure is a behaviour question, not a naming one. Keeping this to renames means any reviewer can confirm it's a no-op just by reading.

On scoping: each block is its own brace scope, so reusing toTarget, flatDirection and pitchDirection in both is fine. The if and else branches are separate scopes too, so both can declare currentPitch. I still need to check that the class or Enemy_Controller has no field or property with any of the new names, because a local would shadow it without warning. normalizedYaw is assigned rather than declared here, so it is probably a field read elsewhere, possibly in LateUpdate given the comment about rotating the root bone. It keeps its name. The hash fields, the constants 45, 44.5, 1.2, 0.3 and 40, and every expression stay as they are; only identifiers change.

Nothing outside this file should need editing, because all the renamed identifiers are locals. The comments that refer to concepts such as "the pitch" or "the branch below" name none of the renamed identifiers, so I'll leave them.

A test should confirm that behaviour hasn't moved. For a fixed set of transform and target positions (target to the left, to the right, above, below, straight ahead, and beyond 45 degrees), the values written to aimPitchHash and aimYawHash, and normalizedYaw, should match what the code produces before the rename. For AE_OnRangedAttack, the method should return whatever the base returns, and it should enable MuzzleFlash and SmokeEmitter emission only when that result is true.